The game has no way to remember simple "latest value" facts about a player. For example, it cannot tell which island the player last arrived at, or whether they died last time. The statistics module only keeps counters. I want it to also hold facts that are overwritten each time they are recorded, and to let callers check a fact against a given value. Arriving at an island should record which island it was. Existing saves must keep loading.

Today StatisticState holds only Counters, a per-ActionType map from id to count, and StatisticModule exposes only count lookups. A counter cannot answer "was the last island X?" because it only grows. So I'm adding a second serialized field, TempStats, under MessagePack Key(1). It maps a small enum of stat kinds to a string value. A store command overwrites the entry, and a query returns true only when the stat exists and equals the given value. A string value covers both island ids and flags like IsDeadLastTime without a separate type per stat. The enum starts with None so a defaulted value means nothing.

The awkward case is old saves. They deserialize with TempStats null. MakeDefaultStateProtected only builds state for new players, so I'll also null-coalesce TempStats in AfterSetState. The travel module's arrival path then calls StoreTempStats with LastIsland and State.To before OnIslandReached, so listeners already see the updated value. Tests should pin down four things. The query is false before any store. It matches the stored value and not others. A later store replaces the earlier one. A state loaded without TempStats does not throw on store or query.